When a Hydrolab file has an empty field in a data line, the import handler still seems to produce a basic result for that parameter with no value. The same probably happens for the Inlet rows the handler adds itself, which carry only some readings. A blank reading should produce no result, and readings an Inlet row does carry, such as temperature, should still produce one.

The handler decides per parameter whether to write a dt_basic_result row through conditional methods such as conditional_dt_basic_result_ph, conditional_dt_basic_result_temp and conditional_dt_basic_result_turbidity. The existing test only checks that pH on Station_A's row gives a result, where every field is filled. I suspect these conditionals check only that the column exists, or treat an empty string or DBNull as a value. That lets an empty cell turn into a result row. The Inlet rows the handler adds probably leave unset columns as DBNull, so they would hit the same path. Checking for blank in each conditional separately would scatter the rule. A shared test for a missing value, null, DBNull or an empty or whitespace string, used by every conditional, keeps it in one place. I still need to look at how the Inlet rows are filled to confirm which columns are left empty.

For the test I blank one field in the Station_B line of the existing fixture so it reads ",,". I leave the rest of the line alone, and the current Temp select and ordering are unaffected. data(1) is the Station_B row, and its turbidity check must be False. I also pick the first Inlet row from the Hydrolab table. Its pH check must be False and its temp check True, which pins both sides: blanks give no result, and real values still do.